The settings job test, J04, does not exercise the settings screen the way a player uses it. It fetches the user id straight from the server. It builds a bare UISetting object that is never opened from the HUD. It writes the music preference and the language directly instead of going through the panel's buttons and its close-and-confirm flow. A regression in the real settings path would therefore slip through unnoticed. The test should open settings from the main HUD and see the player id that the server provides appear in the panel. It should toggle music with the panel's buttons and open the support page. It should pick Japanese, close, confirm, and see the game restart into Japanese.

Right now J04 calls Harness.Home and asks the server for GetUserId, asserting only that the id is non-empty. It then news up a UISetting on a lone GameObject and calls OnSupportClicked. After that it sets Preferences music to "false" and calls Localization.SetLanguage(JPN) by hand before Harness.Home(keepDevice: true). None of this proves that the panel shows the id, that its music buttons flip, or that choosing a language in the panel stores it and triggers the restart. Those are the steps players actually hit.

The harness now has HomeWorld plus HomeScene, which wires the camera, InputManager, GUIController and UIMain as the scene does. So I can get the real settings instance from UIMain and open it with UIMain.Instance.OnSettingClick(null). The id is filled in by the HUD's update, which GamePlayGameState.Update runs each frame. I therefore poll with Harness.RunUntil, driving InputManager.Instance.GameStateUpdate(0.1f) until settings.playerId shows the id from the server. Reading that id from the server is still needed as the expected value.

Music should start on, with musicOffBtn enabled and musicOnBtn disabled. After OnMusicClicked(musicOffBtn) the two enabled states should swap. The support click keeps its OpenURL log check. For the language, I select JPN on langSelection, close with OnClose(closeBtn), and accept the message box with OnOK. The restart is not immediate, so I accumulate Harness.TakeLog() across frames until "[Application] LoadLevel Boot" appears; a single read could miss it. The existing Home(keepDevice: true) and the JPN assertion then pin down that the choice survives the restart.